A scenario whose JSON has `"deleted": true` or `"deleted": 1` is still treated as not deleted. Only the lowercase string "true" counts as deleted today. Deleted scenarios should be recognised whether the flag comes as a boolean, a number or a string.

`IsNotDeleted` checks `deleted.ToString()`. Null or "0" counts as not deleted. After that, anything other than the exact text "true" also counts as not deleted. A JSON boolean true becomes "True" when turned into a string, so the case-sensitive comparison misses it. The doc comment even says this and calls it not deleted. A numeric 1 becomes "1" and is missed as well. The result is that deleted scenarios look live.

I'll keep the existing structure. I'll make the "true" check case-insensitive with `string.Equals` and OrdinalIgnoreCase, and also treat "1" as deleted. Everything else, including null, "0" and false, stays not deleted. I'll also rewrite the doc comment, since it describes the old behaviour. A test should deserialize `ScenarioData` from JSON and cover true, 1, false and 0, so both the boolean and the numeric forms are pinned down.